The game-time conversion helpers misname their local values. Both call the length of one in-game hour "dayTimeDurationInHours", and one of them actually holds seconds. The names should say what the values are, so that readers don't misjudge the conversion math or repeat the confusion.

In GetHoursBySeconds, the local is EnviroSky.instance.GameTime.cycleLengthInMinutes divided by 24. That is the real-time length of one in-game hour in minutes, but it is named dayTimeDurationInHours. In GetSecondsByHours, the same expression is multiplied by 60, so it is the hour length in seconds, yet it carries the same misleading name. The arithmetic is fine. Only the names lie, and both names even have the wrong unit. I'll rename them to hourDurationInMinutes and hourDurationInSeconds, each putting the unit in the name.

I'm keeping the inline expressions rather than pulling the hour length into a shared helper. The two functions need different units, and this is meant to be a readability pass that leaves the code's shape alone. It is part of a wider sweep of names across the project. Behaviour doesn't change, and no callers are affected because these are locals. A test could still pin it down: with a 24-minute cycle, 60 seconds should convert to one hour, and one hour should convert back to 60 seconds.